In balls_missing, the local StringBuilder that assembles the on-screen text is named stringBuilder, which says nothing about what it holds. It should get a name that reflects its purpose, so the method reads clearly to whoever maintains the ball-search mode. The displayed text, text size, position and timing must stay exactly the same.

balls_missing clears the previous info and then builds a single line of display text in a StringBuilder. If a boot search is active, the text is "SEARCHING FOR BALLS". If returnBalls is false, the text is "INSTALL " plus game.ballsMissing and " BALL", with "S" appended when more than one ball is missing, and the size goes up from 10 to 12. Otherwise the text is "PLEASE WAIT FOR BALLS". The result goes to baseTextChunkyCredits at 640, 340, followed by the info slice image and a delayed removal. The variable is only ever used as the message being shown, so I'm renaming it to message. That says what it holds better than its type does, and it stays short.

This is purely a local rename. Every Append call and the final ToString use move to the new name, and nothing else in the method changes. No branch, string, size or coordinate differs, and nothing outside the method can refer to a local. No test is needed beyond confirming that the code compiles and that the three messages display exactly as they do today.